CPU core voltage reporting breaks after the first poll when the voltage is not read live (VOL/CPU setting not "on"). The stored value is rescaled by ten on every hardware read, so the displayed voltage keeps climbing. A value should be rescaled at most once per actual read.

In the VCOR case, when the INI entry VOL/CPU is not "on", the BIOS values are only queried on the first hardware read, and later polls probably reuse whatever is already in m_Vol1. After the lookup, any positive m_Vol1 that misses vt.Vol1 is multiplied by ten and retried. The comment states that the scaled value stays in m_Vol1 even if the retry misses. So on each later poll a stale, already scaled value is scaled again, and it grows by a factor of ten every time.

I will track whether this pass actually produced a fresh value. That is always true when VOL/CPU is "on". Otherwise it follows bFirstGetVol, which I assume stays true only for the first read; that still needs a check. The times-ten retry then runs only on a fresh read. I could instead restore m_Vol1 when the retry fails. Gating on freshness is simpler, and a value that matched after scaling still matches directly on later polls. A test should poll repeatedly with VOL/CPU off, using a value that misses the table even after scaling. It should check that m_Vol1 is scaled exactly once and that the live-read path keeps retrying on every poll.